In the shared controls, local variable names like condition1, wGroudID, SS, a, str, Add_EItem and sAlignment do not say what they hold. The tree, filter-grid, grid-hide and system-parameter code needs clear, consistent names so it is easier to read and maintain. Behaviour must stay exactly as it is.

When a node in this tree expands, the code strips the first character of sNode.Name and converts the rest with Convert.ToInt64. It then clears the node's children and runs a query on sBill for rows with HEndFlag=0 whose HParentID equals that number, ordered by sNumberColName, and adds a child for each row. The number is the parent item ID, but it is stored in a variable called condition1, which says nothing about it. A sibling tree loader does the same parse into wGroudID. I will use ParentID in both places so the two loaders read alike and the variable matches the HParentID column it feeds.

This is a rename only. The parse still runs before the Clear, the SQL text is the same, and the exception handling around it does not change. The same treatment goes to the other unclear locals: SS becomes ds, a and str become sBracket, Str becomes sFields, Add_EItem becomes oItem, and sAlignment and sAlignment2 become sItems and sPair. I will check that no new name collides with an existing member or local in the same scope, such as sGridHide in the grid-hide code. A test should pin down that expanding a node loads the same children in the same order as before, and that a node whose name is not numeric behaves as it does now.